The ClickOnce signature string, the side-by-side registry key paths and the component/state store value names are copied as literals into many places across the repair utility, including the folder and manifest searches in this file. If any of these values changes, or one copy is mistyped, some searches quietly stop matching while others still work, which leaves a backup or cleanup only partly done. Each of these values should be defined once and every search should read it from there, so all backup, delete and restore paths always agree.

In this file, saveCurrentRecordConnectComponent asks SaveRecordConnectSettings.getFolderPathfromStoreValue for the component store folders, passing the full HKEY_CLASSES_ROOT side-by-side 2.0 path and the "ComponentStore_RandomString" value name as inline literals. findMostRecentSettingsPath does the same for the StateManager subkey and "StateStore_RandomString", building that path from four concatenated fragments. After that, the component save loop, the manifest-folder and manifest-file scan (which deletes when the delete flag is set), the settings data folder scan and the most-recent-settings lookup each filter with their own copy of "*5ebeab4474e182b4*". Some copies are verbatim strings and some are not, and nothing makes them stay the same.

The same values are repeated in the other classes. The manifest dump and getPath in SaveRecordConnectSettings build identical registry paths, and the registry code compares subkey prefixes against "reco...exe_" and "reco..tion_" forms of the signature. Because one logical value lives in several places, a change made in one place can leave another out of step with no error at all. GetDirectories and GetFiles return an empty array when nothing matches, so the result is skipped work rather than an exception.

I am moving these values into Settings as SIGNATURE, COMPONENT_STORE_PATH, COMPONENT_STORE_VALUE, STATE_STORE_PATH and STATE_STORE_VALUE. Every search pattern then becomes "*" + Settings.SIGNATURE + "*". This follows the pattern the code already uses with Settings.LOCAL_APP_DATA_PATH, FullCopyFolder and DumpFolder. I am not adding a helper that returns the wildcard pattern. The concatenation is short and easy to read at each call site, and keeping only the raw signature in Settings means Settings can reuse it when it builds RECO_EXE and RECO_TION. The store path constants have to keep the HKEY_CLASSES_ROOT prefix, because getFolderPathfromStoreValue got that form before and the regedit export in the registry class also wraps the component store path in quotes. The exact string must stay the same for both callers.

The risky edge is the delete branch in the manifest scan. If SIGNATURE were ever empty, the pattern would collapse to "**" and match every folder and manifest under the base path, and deleting them would be far more destructive than a missed match. The constant has to hold exactly the same characters as the old literal. findMostRecentSettingsPath depends on that too: when no folder matches, First throws and the catch returns an empty string, so a wrong value would quietly send the restore to an empty path instead of failing visibly.

In the same pass I need to update the other classes (the manifest dump, getPath, the registry key search, the family search, the regedit export) and move the support link in the form text to a setting. A test should confirm that Settings.SIGNATURE, the two store paths and the two value names equal the previous literals character for character. It should also check, against a temporary directory tree, that the composed pattern matches the same folders and manifest files as before and does not match unrelated names.